This class no longer lines up with the renamed shared enums and the backgauge position contract the rest of the project now uses. It still refers to the old front-station value and the old timer step-change value. Its backgauge position tuple also uses lowercase names in an order that differs from the rest of the code. It should build against the current names and keep its behaviour: default-station detection, delayed start for TDC with a start delay, and backgauge positions that callers read by name.

Three places in this abstract class fall behind the shared vocabulary. The corrections check treats any station other than ELSStation.Front as a correction. The TDC branch picks EStepChange.WithTimer when BGStartDelay is non-zero. The abstract CalculateBGPos returns a tuple named (x, r, z). Elsewhere the code already uses EStepChange.Delayed, and the first station is now called Station1, so I only change the names and keep the logic. The station comparison still means "not the default station", and the zero-delay case still maps to Auto.

The tuple is the delicate part. I am renaming its elements to (Z, X, R) in that order, so the first slot is now called Z, not x. C# requires overrides to use matching tuple element names. Every subclass implementing CalculateBGPos must therefore change too. I need to confirm that each one actually returns Z, X, R in that position order, and not just relabel it. Callers that read .x, .r or .z will break, which helps me find them. Callers that deconstruct by position need a check that their variable order still matches. Tests should pin three things. The corrections check returns false for the machine's default safety mode, Station1 and no stop at mute. A TDC transition yields Delayed with a non-zero start delay and Auto with zero. Each CalculateBGPos implementation puts Z, X and R in the named slots.